Writing point data into a chart series can throw. When a single element is set on a data array that has never been allocated, it fails with a null reference instead of creating the array. When a whole point is set past the end of the current arrays and some of its values are holes, it fails with an index-out-of-range error. Both writes should succeed quietly and leave the data consistent.

The single-element setter grows a too-short array to elementIndex + 1, padded with _hole, and stores it back when it differs from orig. It reads ar.Length first, so a null array throws before anything is created. I want a null array treated like a too-short one and sent to createExtendedArray. I still need to confirm that createExtendedArray accepts a null source and returns a fresh array filled with the hole value. If it does not, it needs a null guard as well.

The multi-value setter has a different gap. For each of m_xData, m_yData, m_y1Data, m_y2Data and m_y3Data, it extends the array only when index >= Length and the incoming value is not a hole. It then writes unconditionally. So a hole at an index past the end writes out of range. I do not want to drop the IsHole condition, because that would grow arrays just to store holes. Instead I will write only when index is within the array's current length. Skipping is probably correct if reads past the end are already treated as holes, but that read path still needs a look.

The arrays can now end up with different lengths, for example x extended while y is not. Code that assumes equal lengths should be checked. Tests should cover a single-element write into a null array. They should also cover a point past the end with mixed hole and non-hole values across series counts 1 to 4, checking the stored values, the array lengths, and that holes are read back as holes.